In UpdateConferenceButtonVisibility, the counter that decides whether the conference button appears is called iRet. That name reads like a return code, which obscures what the method does. Give it a name that says what it counts. The button's behaviour must not change.

UpdateConferenceButtonVisibility builds an action that walks the call items. For each call whose CallStatus matches the resource strings for answered, on hold or off hold, it increments iRet. It also remembers the toast of an active, not-held call. Once the loop ends, it calls activeCallToast.ConferenceButtonVisibility(iRet > 1). The comment above that call even has to explain what iRet means, using the example of one held call plus one active call giving 2. The name suggests a return value, but nothing is returned; it is purely a count of calls in a connected state.

I am renaming it to connectedCallCount and updating the comment to match. The logic stays identical: the same status checks, the same increment, and the same strict greater-than-one threshold. The variable is local to this method and captured only by the SetAction lambda, so no other code needs to change. There is no behaviour to test beyond the existing one. The case to confirm is that two connected calls still show the button and one does not.